The Play-mode destruction check only proves that landscape edits reach the save file when Play stops. It never proves that a later Play session loads them back. I want the check to also report how many edits are restored after re-entering Play, so broken restores get caught.

Right now the lambda counts the deformer's operations while in Play. It then sets EditorApplication.isPlaying to false, since leaving Play flushes the save, and reports what LandscapeDestructionStore.TryLoad finds under world.SaveId, or "nothing". That covers only the write half. Data could land on disk and still never be applied on the next run, and the report would look fine. I'll keep the saved count in its own string so the return message reads cleanly. Then I close the loop by entering Play again, waiting one frame with Frames(1), and counting world.Deformer.Operations, since Start is probably what restores the save. At the end I leave Play again.

The subtle part is stale state. If the deformer still holds the operations from the first session, a second count proves nothing. So before re-entering Play I call ClearOperations to mimic what a scene reload would drop. I'm assuming one frame is enough for Start to run, which still needs a look. The report should show all three counts agreeing. The final exit from Play will also flush the save again, which is probably harmless.